The admin side of the products controller does not behave as an admin area. Someone with no admin session can still post to save a product, confirm an update, add a category or brand, and open the order history, and those changes land in the store. Uploads with a product are written to the images folder whatever their extension, so non-image files end up served from there. Prices pass through single precision and can drift. The category and brand JSON lookups also leave their database context open. These admin actions should only work for a logged-in admin, uploads should be limited to images, and prices should be stored as entered.

Today the GET admin pages in this controller are already guarded, and the tests expect an empty response from them without a session. The POST handlers are not. SaveProduct, UpdateConfirm, saveCtegory and saveBrand go straight to productrepo, and ViewHistory returns the history list to anyone. I'll put the same check at the top of each one: if Session["AdminName"] is null, return null. That matches how the existing guarded actions answer, so an anonymous caller gets an empty page. I'm keeping that pattern rather than adding an authorization attribute or a redirect, because the tests already rely on the empty body and one consistent style is easier to follow.

The upload loop saves each Request.Files entry with the original extension under ~/Images/uploads/Img_{id}_{i}. I'll check the lowercased extension from Path.GetExtension against .jpg, .jpeg, .png and .gif, and skip any file that doesn't match. Skipping, rather than failing the whole save, still lets the product be created without that image. That fits a form where the image is optional. The index i stays the loop counter, so a skipped file leaves a gap in the numbering, which is harmless. Lowercasing handles ".JPG". A file with no extension gets an empty string from GetExtension, which matches nothing and is skipped. The Contains call on the array needs System.Linq, which this file probably already imports for its ToList calls.

Price is parsed as float and then cast to double, which rounds values like 19.99. I'll parse straight to double in both SaveProduct and UpdateConfirm. Parsing still depends on the current culture, as before. In returnCategories and returnBrands, each Database1Entities instance is created and never released. Since ToList has already materialized the rows, I can dispose the context right after and still serialize the list. Whether lazy-loaded navigation properties would then throw during Json serialization still needs a look at the entity configuration.

Tests should pin down several things. An anonymous ViewHistory returns empty. Anonymous posts to UpdateConfirm, SaveProduct, saveCtegory and saveBrand leave no trace in the product, category or brand listings, while the existing admin product is unchanged. An upload with a .html extension is not reachable under Images/uploads. Related work elsewhere, such as per-session cart state in the account controller and the admin login lookup by username, goes along with this, but this controller only needs the changes above.